The intermediary list fails to load when an intermediary uses a two-part commission mode (1, 2, 5 or 6) but has no ratio entered yet. Such an intermediary should appear on the page with a ratio and back ratio of zero, not stop the page from loading.

For modes 1, 2, 5 and 6 the code splits mitem._ratio on '|' and converts the first and last parts with Convert.ToDecimal to fill _ratio and _back_ratio. When the stored ratio is an empty string, Split returns a single empty element, and Convert.ToDecimal("") throws a FormatException, so loading the list fails. If the value is null, calling Split throws first. A freshly set-up intermediary in one of these modes with no ratio typed in is an ordinary case and should not break the page.

I plan to treat a null or empty _ratio as "0" before splitting. Then both First and Last give 0, and the existing conversion path stays as it is. This is simpler than wrapping the conversion in TryParse. It also keeps real malformed values failing loudly, because I only mean to cover the empty case. The comment should say that an empty ratio gives 0. The test should set one intermediary to arch_mode 1 with ratio '' and check that its row loads with _ratio and _back_ratio both equal to 0.